Rounded rectangles drawn by UiRenderer have broken corners. The right and bottom corners do not show the correct outward curve, and when a rectangle uses a radius smaller than the shared mask radius, some corners are drawn too large and spill past the edge. All four corners should show the properly oriented curve at exactly the requested radius, keeping the crisp anti-aliased edge.

Right now `s` is `_sharedRadius`, every corner passes `s` as `maskSize`, and `DrawMaskCorner` takes a source from the offset to `maskSize`. The top-left corner therefore always samples an `s` by `s` block whatever `radius` is, so a smaller radius gets an oversized corner. The top-right and bottom-left corners size correctly only on the offset axis and stay `s` on the other. Also, when `radius` equals `_sharedRadius` the offset `s - radius` is zero, so all four corners sample the same top-left region and the right and bottom curves face the wrong way. That suggests the mask is probably a full circle spanning twice the shared radius, which is what the comment about cutting corners from the full-size mask implies. I should confirm that against where the mask texture is built.

The fix makes `s` twice `_sharedRadius`, so `s - radius` reaches into the far half of the mask and takes the outer part of the curve. Each corner also passes `radius` as the size, and the source becomes a fixed `radius` by `radius` square at the offset, so every corner is exactly the size that was asked for. I prefer this to keeping the "offset to mask edge" arithmetic, which only gives the right size on one axis. Any other use of `s` between the corner setup and the corner draws, such as the edge or centre fills, still needs a look now that its value doubles. A test should check that each corner's source and destination rectangles are `radius` square, with offsets 0 or `2*_sharedRadius - radius`. It should cover both `radius == _sharedRadius` and a smaller radius.